Several local names in the persistence service say something other than what they hold, which makes the code hard to read and review. The Linux OS match is called as if it were about "rise" clients. The schedule policy named for the first Sunday of the month actually fires on the first Monday, as its own comment and cron string say. The seeded device types and models carry meaningless numbered names. The deserialized error code list is named almost the same as the loop variable. Rename these so each name matches its contents, with no change in behaviour.

I am starting with the device model detection. When OSName is not empty, the code runs three regexes against it, for Windows, ".*ESX.*" and ".*Linux.*". The Linux result is stored in a variable called riseClientMatch, and the comment above the block talks about clients with rise windows. Further down, the branch that tests that match sets deviceModel to "Linux". So the variable only ever holds a Linux match, and its name points the reader at something else. I will rename it linuxMatch at its declaration, at the assignment and in the else-if condition. The null check and the .Success check stay exactly as they are. I will leave the comment alone because it sits above all three regexes and may be describing the Windows case.

In GenerateMasterData, the policy midnightFirstSundayOfMonthPolicy has the comment "Midnight on the first Monday of every month" and the cron string "0 0 0 ? 1/1 MON#1 *". The comment and the MON#1 field agree with each other, and only the name disagrees. I could change the cron string to SUN#1 so that the name becomes true. That would change when collections run, and this is meant to be a cleanup with no change in behaviour. The name is the thing that is wrong, so I will rename it midnightFirstMondayOfMonthPolicy and keep the cron string. midnightMonday already reads correctly.

The seeded DeviceType objects are called dt, dt1 and dt2, and the DeviceModel objects are called dm through dm8. To see which type a model belongs to, or which policy a type gets, you have to track the numbers back. I will name them after their Name values: serverType, storageType and switchType, then windowsModel, linuxModel, vmModel, idrac7Model, equalLogicModel, dellNetworkingModel, mdSeriesModel, cmcModel and compellentModel.

The risky part here is mixing up a pairing during the rename, so I am mapping each one deliberately. dt is SERVER and receives the monthly policy. dt1 is STORAGE and receives midnightMonday. dt2 is SWITCH and receives the monthly policy. WINDOWS, LINUX, VM, IDRAC7 and CMC belong to server. EQUALLOGIC, MDSERIES and COMPELLENT belong to storage. DELLNETWORKING belongs to switch. The AddDeviceModel calls are not in declaration order, since dm8 is added right after dm4 and before dm5. I will keep that call order as it is, with every model still paired with the same policy. That matters if the insertion order affects generated keys or seed ordering.

In the error code loader, the list read from DiagnosticErrorCode.xml is called toolErrorcode. The foreach variable is toolErrorCode, and the two differ only by the case of one letter. That is easy to misread, and one slip in casing would point at the wrong thing. I will rename the list toolErrorCodes. I notice that the stream is closed only if Deserialize does not throw. Changing that is a separate concern, so I will not touch it as part of renaming.

All of these are local variables inside methods, so nothing outside the methods can refer to them, and no other file needs to change. The check that matters is that the master data is unchanged. A test that runs GenerateMasterData against a clean store should find three device types and nine device models. Each model should have the same type as before, and each type and model should have the same schedule cron string as before. Storage items should get the midnightMonday policy, and everything else should get the MON#1 expression. A second test should confirm that an OSName containing "Linux" still yields the "Linux" device model.